The lot search with ventilation currently searches on whatever user id the client puts in the query, or none. It should return only the lots the signed-in caller may see: their own lots and those of their poles and profiles.

Today SearchAndVentilateLot hands the LotQuery unchanged to DataServices.LotDataService.SearchAndVentilateLot. Which lots come back therefore depends on the IdUtilisateur the client chose to fill in, if it filled it in at all. I want the server to decide it. CustomPrincipal.Current.Id is already how the domain services find the caller; CreateLot in LotDomainService reads it the same way. So I set query.IdUtilisateur from it just before Run. I could have trusted the client field or added a separate user parameter, but that would still leave the choice with the client and change the signature.

The assignment overwrites any value the client sent, on purpose, and it mutates the caller's query object. A null query would now fail here rather than in the data layer. Other search methods in this service probably need the same treatment, and I still need to check them. A test should pin down that the data service receives the current principal's id even when the query arrives carrying a different one.